When processing a consumer order refund fails today, nothing is recorded. Either the unsuccessful case passes silently, or an exception escapes and the per-refund cleanup is skipped. Failed refunds should be logged with the refund details, and an exception should not abort the processing.

For each pending refund `tmpref`, the code creates a `WebCMSEntities` context. When `PayMode` is 1 it calls `AlipayFunction.Refund` with the trade number and amount. On the success path it updates records such as `dbuserprofit.Status = 1`, calls `SaveChanges`, and then disposes the context. Two gaps exist. When the condition guarding that success path is false, probably a refund that did not go through, nothing happens and no trace is left. If the gateway call, the response parsing or `SaveChanges` throws, the exception escapes, `dbcontent1.Dispose()` is never reached, and probably the surrounding processing stops.

I will attach an else to the `PayMode` check that writes the serialized `tmpref` with a timestamp through `function.WriteLog` into a "ConsumerOrdersRefundFail" log. I will also wrap the whole body from the `PayMode` check onward in a try/catch that logs the same payload plus `ex.ToString()` to that log. Keeping the try inside the per-item block, and not around the outer loop, means one bad refund does not stop the others, and `Dispose` still runs after a caught exception. The refund is not retried or marked failed, so it will probably be picked up again later. A test should check that a thrown exception produces a log entry and the code still disposes the context.